The "schedule it" entry in the Outlook 2007 explorer toolbar and item context menu is out of step with the rebuilt menu code. It uses an old menu-type name and shows the create-discussion caption. It should carry the appointment menu type and read "schedule it" like the toolbar button.

Right now the OCreateAppointmentContexMenuBar constructor sets _ContextMenuType to OConextMenuType.CreateAppointmentMenu, and GetCaption returns the CreateDiscussion resource string. The reworked OPriorityContexMenuBar.Build switches on OConextMenuType.CreateAppointment. It adds the single "CreateAppointment" button captioned by GetCaption(), so this subclass has to set that value or it probably won't match that case. The caption also shows the wrong text. The explorer toolbar already labels its appointment button with OUTLOOKMENU_SCHEDULE_IT, so the context-menu entry should use the same string.

The sibling classes get the same rename: CreateTask and DefferMailItem drop the "Menu" suffix, and their captions move to the OUTLOOKMENU_/OUTLOOK_CONTEXT_ resource keys. I keep GetCaption as an override and don't hard-code the string in Build, because Build already asks GetCaption for this case. I still need to check that nothing else refers to CreateAppointmentMenu or CreateDiscussion. A test should check that this bar reports CreateAppointment and that its caption equals the OUTLOOKMENU_SCHEDULE_IT string.